This logic-box view file no longer builds against the rest of the project. The logic-box type enumeration has been renamed, and the file still pulls in the Arduino uploader library and a static import it does not need. It should compile again, and comment blocks should behave as before.

The connector rebuild in this file returns early when the view model or logic box is null, or when the box's LogicType is COMMENT. That keeps comment blocks' existing connectors untouched, and for all other boxes the two lists are cleared and refilled from the data object. The check names the old LogicBoxTypeEnum. The new custom-module view sets its type through LogicBoxType, so I switch this reference to LogicBoxType.COMMENT. I could keep an alias for the old name, but a plain rename keeps one name across the codebase.

I also drop the ArduinoUploader and ArduinoUploader.Hardware usings. Uploading probably lives elsewhere now, so this file should not depend on that package. The static import of VariableTableModel also goes, but I still need to confirm that nothing here uses its nested members unqualified. Other files that name the old enum need the same update. A test should pin down that comment boxes keep their connectors, while other boxes get their lists rebuilt from data.